Battle code refers to enum members that do not line up with the current definitions, and the same mismatch shows up across the tutorial checks in many other scripts. The floating gauge chosen for non-boss PvP opponents, the actor state treated as idle before a wave advances, and the "no tutorial pending" sentinel all use names that are probably not the real ones. The result is a build that fails, or checks that compare against the wrong value. Every check should agree on one set of names, so battles start, waves advance and tutorial gating behaves consistently.

In BattleManager, the gauge for a non-boss enemy is picked with a nested ternary. Bosses get GaugeType.Boss, PvP opponents get GaugeType.Assist, and everyone else gets GaugeType.Enemy. Several loops decide whether the battle should keep waiting by skipping actors whose state is Dead or StateType.Wait and then looking at who is still in Move. These are the forced-sort enemy loop, the general actors loop and the loop in the later wave handling. The start-of-battle loop promotes actors in StateType.Wait to Move. When the battle result is sent, NEXT_TutorialPhase is compared with Phase.none to decide between the tutorial/setData endpoint and the normal quest result.

I think the cause is naming drift, not a logic error. The sibling scripts make this clear for the tutorial sentinel. They compare NEXT_TutorialPhase against a scattered set of names, including Phase.NONE, Phase.none, PhaseType.None, TutorialPhase.NONE, TutorialDataPhase.COMPLETE and NEXT_TutorialPhaseEnum.None. The common meaning is always "no tutorial is pending", and the name every other script is settling on is TutorialDataProcess.Phase.complete. I'll use that here too. The actor state is the same kind of problem. The idle state the loops mean is the one an actor sits in before it moves, and StateType.Ready is probably its name. For PvP gauges, GaugeType.EnemyPvP is probably the member for an opposing non-boss PvP unit. The nearby comment still speaks of the "assist gauge", and I should check whether it needs rewording.

I could add aliases to the enums so both spellings compile. I'd rather not, because two names for one value would keep the drift going. Pointing every call site at one member is cleaner. I'm keeping the conditions exactly as they are: the same negations, the same != against the sentinel, and the same Dead check alongside the idle check. Only the member names change, so behaviour should match what the code intended.

There are edge cases to watch. If Ready has a different meaning from the old Wait, for example if it includes actors that are still spawning, the wait loops could finish early or stall. So I need to check where ChangeState(Ready) is set. For the tutorial check, the sentinel has to be the value held once the tutorial is finished. If complete were an intermediate phase, players who had finished the tutorial would be sent to tutorial/setData after every victory. The other scripts outside this file also need the same edit: WorldActor, QuestMapManager, the popups, UIProfile, MyPageDataProcess, UIPopup_BattleResult and the APIRequest partials. Some of them also drop using directives that no longer resolve.

A test should confirm several things. A non-boss PvP opponent gets the EnemyPvP gauge, and a non-boss quest enemy still gets Enemy. Actors in Ready are ignored by the wait loops and are moved to Move at battle start. A victory with NEXT_TutorialPhase set to complete goes through the normal result path, while any other phase hits tutorial/setData.